The product-code enumeration still uses all-caps member names for CBC and CIW, while neighbouring members such as Acbc, CbcLatentClass and CvaLsParti use Pascal case. The mismatch makes the licensing extension code look inconsistent and trips up anyone following the project's naming conventions. Several other enumerations across the solution are being brought into line at the same time. These two members should follow the same Pascal-case style as the rest of the enum. Every licensing and analysis check should keep working exactly as it does today.

This extension class asks the license manager about products through ProductCode members. Most of those references already use Pascal case: Acbc, CbcLatentClass, CvaLsParti. The two exceptions are ProductCode.CBC and ProductCode.CIW. They appear in HasCbcAdm, IsCiwUnlimited, the tier switch that picks the next CIW size, the field-count check, the analysis-type licensing switch, the exercise-type switch, and the project-level check that looks at CbcManager.Count. The behaviour is fine. The problem is only that these two names break the convention the rest of the enum follows.

The enum is being renamed to Cbc and Ciw, so every use site in this file has to follow or the build breaks. Other enums in the solution are getting the same kind of cleanup: CbcChoiceTaskResponseType, CbcChoiceTaskNoneOption, CbcBestWorstBuildOptions, AttributeCodingMethod and AttributeRankOrder. This file only touches ProductCode, so the work here is mechanical: swap each CBC for Cbc and each CIW for Ciw. I keep the surrounding logic, the constants it compares against and the comments exactly as they are.

I could add obsolete aliases to the enum, so that CBC and Cbc sit side by side and callers move over gradually. I don't want that. Two names for one value make switch statements awkward, because C# rejects duplicate case labels when the values are equal. It would also leave the inconsistency in place for longer. Since the rest of the solution is being renamed in one sweep, a direct rename with every caller updated is the cleaner choice.

The one real risk is that the rename changes behaviour rather than just spelling. That happens if the enum member names are used as strings anywhere: through ToString, Enum.Parse, serialization to project or settings files, or mapping to license keys by name. The underlying numeric values should stay the same, and I need to confirm that in the enum definition itself. I also need to check for any name-based persistence or lookup of ProductCode. If one exists, it needs a mapping that keeps accepting the old spelling, or existing stored data will stop resolving. Reflection or data-binding code that names these members in string literals needs the same check.

Beyond this file, every other reference to ProductCode.CBC or ProductCode.CIW in the solution has to be updated: licensing screens, menus, and any tests. The compiler will find the direct references. It will not find string literals or XAML bindings, so I plan to search for those separately. I also want to keep the enum-name changes separate from the other files' renames. Those files also change which response-type and none-option member some code compares against, and those changes need their own review. This file has nothing of that kind.

For tests, compiling is the first guard. Beyond that, I want the numeric values of ProductCode.Cbc and ProductCode.Ciw pinned to the values the old members had. I also want a check that the analysis-type and exercise-type licensing paths still consult the same products as before, using a stubbed license manager. If ProductCode is ever round-tripped through text, a test should show that previously stored names still load.